Several Unity scripts, EnegCorre among them, use throwaway locals like a `true` bool only to compare a flag against it, or a temp float that is computed and then copied. This clutters simple per-frame logic. The wanted outcome is cleaner, more readable code with identical game behaviour.

In EnegCorre.Update I set a local bool to true only to compare ANIMA.Muerte against it. That is the same as testing the flag directly, so I test ANIMA.Muerte on its own. The height tracking computes a SmoothDamp result into a temp, copies thisTransform.position into pos, and then assigns the temp to pos.y. I can call SmoothDamp inline on pos.y instead. pos is a copy of the current position, so pos.y equals thisTransform.position.y and the result does not change. The ref velocity.y is still passed, so the smoothing state carries over between frames exactly as before. The 0.3f smoothing time and the Velocidad/1.1f translation stay as they are.

The same pattern shows up in EgiopCOrre, CaminRex, Carga, Roll, Col_Orb, UsaPocion and others, so I clean them the same way and keep every behaviour. No new logic is involved. A test only needs to confirm that movement freezes while Muerte is true and that the Y follow matches what it did before.